Each test file in the form test project builds example forms with its own private helpers: Own.Form, NewDto, NewForm, Box and Layout. They overlap and drift apart. I want one shared set of form-building helpers that every test uses, so new tests stop copying setup code.

The private Form helper in these tests calls Own.Form. That helper lives next to FormGroupTests and is going away with the other duplicates. Own.Form takes the example form, gives it a unique id and its contents, applies a callback, and calls FormApi.CreateForm. It does not add table fields. So I rebuild this helper on the shared Make.Dto(group.Id, "{}"), set FormName and PageType on the returned DTO, and call FormApi.CreateForm myself. I do not use Make.Form, which probably adds the form fields the way the old NewForm did. These tests only need a bare form to sort and page over, so adding fields is needless work. Calling FormApi directly here needs the MelvoZa.Form.Core.Api using.

One thing to check: Make.Dto probably also sets a fresh FormSettingId, as NewDto did, which Own.Form never set. That should not affect listing by name, status or pageType, but the Names assertions should still pass unchanged. They are what confirms sorting, filters and totals behave the same on forms built this way.